The V1 access-control dump needs two fixes, and its tests should check for them. Bar codes in the ticket blocks should be written as packed digits, two per byte, with no trailing terminator byte when the number of digits is even. The tests still look for plain ASCII bar codes. Also, when a ticket has been sold offline at a till since the last dump, the incremental dump (ba=1) must carry that till's ticket file. Today only the till's index comes through. Without the file, a control point cannot recognise tickets sold in degraded mode.

The dump tests locate a ticket inside the BILLETS and INC_BILLETS blocks by searching for its bar code as ASCII bytes. The checkpoint tests P51 and P53 do this, and so does the negative check that the unmodified ticket of point 51 is not re-sent. The terminals read bar codes as packed BCD. DumpHelper.Compress already produces that form, but it always allocates one extra byte. On an even digit count it fills that byte with 0xC0, which is fine for the "1234" case elsewhere but not for the ticket records. So the expected bytes in these tests should be the packed form with no extra byte on an even count. I plan to give Compress a flag for that, so callers that rely on the 0xC0 terminator keep their output.

The second problem is in the incremental dump. In the branch that handles offline sales, the code builds _tmpBytes from the file id and _tmpBytesTicketsFile. It then only calls AddBloc for INC_ID_REPRESENTATION_CAISSE. The ticket file is assembled and then dropped. The fix is to emit it as INC_BILLETS_MODE_DEGRADE just before the index block, so the index still follows its file as it probably does in the full dump. Building a separate path for offline tickets makes no sense when the bytes are already computed.

A few neighbouring spots need attention too. HasValue and GetString test pObject as string, which gives null for ints and DateTimes. Any non-string column then looks empty. Converting with Convert.ToString fixes that, and DBNull still yields empty. The signed-number regex requires a sign, so "-12" matches but a plain "00000000051001" does not. Making the sign optional matches what IsNumerique's name promises. The action that loads tickets dereferences Cypher.ListeSeancesOids without a null check, so a null list should be treated like an empty one. Other producers of ticket bytes may need to pass the new flag, and I still need to look at them.

For edge cases, an odd digit count must behave as before. The last digit goes into the high nibble with 0x0C in the low one, and the array keeps its extra byte. Only even counts lose the byte, and "00000000051999" is even. Because the packed patterns are shorter than the ASCII ones, the "does not contain" check could in theory match by coincidence. With fixed 14-digit test codes that seems unlikely, but I will keep it in mind.

The tests should pin down these points. Compress("1234", false) gives exactly 0x12 0x34, and the default call still gives the terminator. P51 should search the full and incremental blocks for the packed codes. It should insert an offline ticket (IsOffLine 1, till 42, code from ComputeBarCodeMibevel) after the first incremental dump, and then assert that an INC_BILLETS_MODE_DEGRADE block is present. P53 should search for its packed code. Small unit tests will cover the optional sign and HasValue/GetString on numbers, dates and DBNull.